In the repository that queries SiComProductionEquipmentAliases, the lambda parameters in the Select projections are called productionEquipmentSelected, though each element is an alias, not a piece of production equipment. The name misleads readers and looks like a leftover from a copy. The parameter names should describe aliases, and query behaviour must not change.

Each of the three query methods reads SiComProductionEquipmentAliases from StoreContext cast to IMainModuleContext. Two of them first filter with specification.SatisfiedBy(). All three then run an identity Select typed SiComProductionEquipmentAlias to SiComProductionEquipmentAlias and return the result through AsEnumerable. The lambda parameter in every one is named productionEquipmentSelected. That name suggests the elements are equipment entities, which is wrong for this set, and it probably came from copying a sibling equipment repository. Renaming the parameter to aliasSelected in all three places makes the code say what it handles.

I could drop the identity Select altogether, since it does nothing, but that is a separate cleanup. It would change the expression tree handed to the provider, and this pattern probably matches the other repositories. Keeping it and renaming only the lambda parameter is purely cosmetic. Expression parameter names have no effect on the translated query, and a lambda parameter is local, so no callers or other files need to change. No new test is needed; the existing repository tests should pass unchanged.